On the medicine entry printout, the diet change, previous similar symptoms, milk yield, number of pregnancies, rumination and stage of lactation/pregnancy fields never print, whatever the animal type. They are meant to be hidden only for small animals and equines, where they don't apply. For other animal types these details matter clinically and should appear on the print.

When the table is tbl_MedicineEntry, the print loop skips a column if a compound condition matches. That condition has two clauses that don't depend on AnimalType at all. One lists ChangeInDiet, LastTimeSimilarSymptoms, MilkYeild, NoOfPreg and Rumination. The other lists LastTimeSimilarSymptoms, StageOfLactPreg, MilkYeild, NoOfPreg and Rumination. Because they are OR-ed in unconditionally, all six columns drop out for every animal. The AnimalType checks for Small and Equine end up doing nothing. This looks like a parenthesis mistake: each column list was meant to sit under its animal type.

I'll regroup the condition so there are exactly two branches. One is AnimalType == "Small" together with any of the six column names. The other is AnimalType == "Equine" together with the same six. Both types hide the same set, so a single shared list would also work, but keeping the two branches keeps the intent readable and matches the current shape. Any other AnimalType, including an empty value or different casing, will now show these fields, because the comparisons are exact string matches. A test should print one entry each for Small, Equine and some other type. It should confirm that the six fields appear only for the other type, and that columns outside the list print the same as before for all three.